The test helper that answers modal dialogs in the Form1 tests can answer the same dialog twice. If the simulated click has not closed the dialog by the next timer tick, the helper records its caption again and uses up the next queued answer. Each dialog should be answered exactly once.

The Click helper starts a WinForms timer with a 100 ms interval. On every tick it finds the last open modal form other than the main form. It appends that form's caption to captions, dequeues the next answer (or falls back to "Cancel"), fills in the active control and clicks. Nothing records which dialogs it has already handled. When the click's effect, closing the dialog, has not landed before the next tick, the same dialog gets found again. It then appears twice in captions and takes an answer meant for a later dialog, which scrambles any test that expects a sequence of dialogs.

I'll keep a HashSet of forms already answered and skip the tick when adding the dialog fails. Checking the caption against the previous one would break when two different dialogs share a title, and tracking form identity avoids that. A test should cover a dialog that stays open across several ticks and check that it yields one caption and uses one answer.